In the supplier price list grid, a new price whose dates overlap a stored price is accepted when the stored row has no board or no product. This happens because the row being entered always counts an empty board or product cell as 0, while the stored row keeps it as null, so the two never match. The user ends up with duplicate, overlapping prices for the same key. When such an overlap exists, leaving the row should give the usual "Girilen Tarih Aralığında Esnaf Fiyat Kaydı Mevcuttur" refusal, the same as for every other empty id in the key.

The row validation reads the grid cells for board and product through Convert.ToInt32. That turns an empty cell into 0, so BoardId and ProductId hold a number here and are never null, even though they are declared as int?. The existing comment above them already says this and admits the result: a stored row with a null BoardId or ProductId never matches in the overlap search. The remaining key fields are handled differently. GroupId, ServiceId, OperatorId, SubregionId, TransferRegion, TransferRegionGroupId, OtelId, PaketId and, in the new-row branch, OperatorGroupId are all compared with the stored value coalesced to 0. The comment by the first query even claims that an empty key matches an empty key.

The cause is that the two sides use different conventions. For stored rows, cl.BoardId == BoardId and cl.ProductId == ProductId compare a null against a 0, and in C# lifted equality that is false. A stored price without a board or product therefore falls out of the candidate set. A new price over the same dates with the same other keys then goes through without complaint.

I could change how the grid values are read so that an empty cell stays null. Then null == null would match, since lifted equality treats two nulls as equal. That would change the meaning of BoardId and ProductId for everything later in the handler that uses them, and I would need to check each of those uses. It would also leave these two fields handled unlike every other key field in the same expression. Coalescing on the stored side, with (cl.BoardId ?? 0) and (cl.ProductId ?? 0), fits the pattern already in use. It leaves the grid-side read alone and keeps the fix inside the two lookups.

Both queries need the same change: the one for a new row, which checks both the validity and sale date ranges, and the one for an edited row, which checks only the validity range and does not include the operator group. The edited-row branch has the same mismatch, and fixing only one branch would let an edit slip past. The comment near the Convert.ToInt32 reads has to be rewritten. Its claim that such rows never match becomes false, so it should say instead that the overlap search reads a stored null board or product as 0 too. One edge case is a stored row whose BoardId really is 0 alongside another whose BoardId is null. Both now count as the same key. That is the intended equivalence, and it matches how every other id is treated. The RecId exclusion still stops an edited row from matching its own stored copy.

The rest of the predicate stays as it is: the date-overlap conditions, the currency comparison and the coalesced fields. Whatever the caller does once CheckList is non-null should now also run for these rows. I have not traced that path here, so I only assume it is the normal refusal.

The grid test should enter a price whose range overlaps a stored price with no board or product. It should assert that leaving the row produces "Girilen Tarih Aralığında Esnaf Fiyat Kaydı Mevcuttur". Then the user drops the row, answering OK, which raises no further dialogs. The following "Fiyat Giriniz" check and the count of two stored prices should still hold, which shows that the refused row was never saved.